The folder operations class is full of casts that do nothing. Every argument check casts the folder, or its UUID, to object first. Several methods cast their return value to IXPFolder even though the value already converts to that type. The noise makes the validation and state checks harder to read and hides the casts that actually matter. I'd like these redundant casts gone so the code reads plainly. Behaviour must not change: the same arguments must be validated under the same names, and the same values returned, with no change to remote calls or folder states.

The argument checks in createFolder, getSubfolders, removeFolder, copyFolder and moveFolder all call XPArgumentValidator.checkNotNull((object)x, "name"). They cast the folder, or the result of getUUID(), to object before passing it. createFolder, getRootFolder and the method that looks a folder up by UUID or path end with return (IXPFolder) something. In one case that something is a local xPFolder that was just named and marked new. In the others it is the result of XPFolder.fromTransport(this.session, xPFolder). None of these casts narrows anything. Upcasts to object and to an interface the value already satisfies are implicit in C#, so the explicit forms are clutter.

That clutter has a cost. In copyFolder and moveFolder, the lines that cast to IXPPersistent before calling checkStateLive() sit between checks that also cast, so every line looks the same. The IXPPersistent casts are the ones doing real work. They reach a state API that the IXPFolder parameter type probably does not expose. removeFolder's isStateLive() check works the same way. Once the pointless casts are gone, the meaningful ones stand out. So I am keeping every ((IXPPersistent)folder) cast exactly as it is. Removing them would probably not compile, and even if it did, it is a separate question from this cleanup.

One point needs care before I drop the (object) casts. An explicit cast can steer overload resolution. If XPArgumentValidator has a checkNotNull overload taking string, or a generic one, then getUUID()'s return type could bind to a different method once the cast is gone. That method might, for example, also reject empty strings. I still need to look at the validator's overloads. If the only checkNotNull takes object, the call binds identically and nothing changes. The same check applies to the parameter-name strings: they must stay word for word, because callers may match on the message.

For the return casts, the removal only compiles if XPFolder.fromTransport returns something implicitly convertible to IXPFolder. That is probably the local XPFolder implementing IXPFolder. The same goes for whatever type createFolder's local xPFolder is declared as. If either were declared as a broader type, the compiler would reject the change, which is a safe failure. It would not be a silent behaviour change. The transport XPFolder type is fully qualified and distinct from the local one, and the comment in getRootFolder notes it must be wrapped. The wrapping call itself is unchanged.

Nothing else in these methods should move. The self-copy refusal, the branch between getFolder and getFolderByPath, the local-only folder creation with markStateNew, and the exception handling stay untouched. Other files in the same package probably carry the same pattern of redundant casts, and it makes sense to clean them in the same pass so the style stays consistent. Each one still needs the same overload check where a cast feeds a validator.

Testing is about pinning down that behaviour is unchanged. Passing null as the parent folder, source folder or destination folder should still fail with the same parameter name. A folder whose getUUID() returns null should fail with the "... UUID" name. createFolder should still return a folder in the new state with the given name, without a remote call. getRootFolder and the lookup method should still hand back a wrapped local folder bound to the session. Any existing tests covering these paths should pass without edits. If one needs changing, that signals that an overload or conversion shifted.